Leaving a map area throws an index-out-of-range error when the current location index `useLoc` is negative, meaning there is no valid location entry. Leaving should still finish and record a level status in that case, rather than crashing.

While building `lpd`, the code picks its status by reading `Paging.page.locationState[useLoc].status` and comparing it to 4, then to 5 or 6. There is no check on `useLoc`. When it is negative, probably a sentinel meaning "no location", the first read throws before any status is assigned. I can guard either the whole block or just the two lookups. Guarding only the two conditions that index the array is the smallest fix. With a negative `useLoc`, both branches are skipped and control falls to the remaining branch. Per the comment, that branch gives 2 or 1 and leaves 3 unchanged, which is a reasonable default when there is no prior state.

I should check whether that fallback, or code further down, indexes `locationState[useLoc]` again. It probably needs the same guard. The guard also does not handle an index past the end of the array. A test should set `useLoc` to -1 and confirm no exception is thrown and the status comes out 2 or 1. It should also confirm that existing statuses 4, 5 and 6 with a valid index behave as before.